Banco do Brasil (bank code 1) return occurrences are currently resolved using Caixa's (104) return occurrence data. Both the single-occurrence constructor path and the full list from CarregaTodas do this. The result is that Banco do Brasil returns are decoded with the wrong bank's codes and descriptions. Code 1 should use Banco do Brasil's own return occurrences, as Caixa and Itaú already use their own.

In both InstanciaOcorrencia and CarregaTodas, case 1 has no body, so it falls through into case 104. InstanciaOcorrencia therefore builds a Bancos.Caixa.OcorrenciaRetorno for Banco do Brasil, and CarregaTodas returns the Caixa list. The comments say this outright: Banco do Brasil "receives the Caixa return list". Banks differ in their return occurrence tables, so a BB retorno file gets interpreted against Caixa's codes. I'll give case 1 its own branch in both switches: construct Bancos.BancoDoBrasil.OcorrenciaRetorno(ocorrencia) and call Bancos.BancoDoBrasil.OcorrenciaRetorno.CarregaTodas(). That mirrors how 341 already calls the Itaú types.

That class doesn't exist yet. It needs to be written alongside the Caixa and Itaú ones, following their pattern, with a string constructor and a static CarregaTodas. It should be filled from Banco do Brasil's return layout. I'll update the comments so they no longer describe the fall-through, and add a break so case 1 can't slip into 104 again. Codes 104 and 341 stay as they are, and unknown codes still throw. Tests should check that code 1 yields BancoDoBrasil instances, both from the constructor and from CarregaTodas. They should also check that 104 still yields Caixa and that an unsupported code still throws.